Timed promotions set up in the remote config do not show up in the client. The promo manager builds the starter pack controller during its setup, but nothing reads the promo sections of the config (timed promos, event blockers, bottom banner, promo dialogs) or builds anything to run timed promos. The promo manager should load that data at startup and make timed promos available, the same way starter packs are.

Right now PromoManager's setup coroutine loads the cached promo banner and store strings from PlayerPrefs. Then it yields on StarterPackController.Build(), which is reached through a lazy property that creates the controller and parents it under the manager's transform. The promo portion of the remote config (ConfigDataController.getPromoData) is never read here. That is why timed promos never get their data or a controller to drive them. I'll keep a protected promoDataConfig dictionary and fill it from the ConfigDataController that I get from CachedDataManager. I'll hand it to a TimedPromoController through Init, then yield on its Build right after the starter pack build. The controller gets a lazy property shaped like the StarterPackController one, so both are created and parented the same way.

The edge case is a missing ConfigDataController. In that case promoDataConfig stays null, and Init still receives null, so Init probably needs to handle that without failing. I'll document that null case on the field. I still need to check how Init and Build behave when they get null. A test should confirm three things: promo data is taken from the config when it exists, a missing config controller leads to a null field and no exception, and the timed promo controller is built only once, under the manager, after the starter pack.